The zoom overview on the graph canvas is always shown, and the user has no way to dismiss it. Users need to be able to close the overview so it stops covering the graph. Closing it should hide it, and this state should be visible to the view.

Right now ZoomOverviewViewModel exposes IsEnabled as a computed property that always returns true. Nothing can ever turn the overview off, and because there is no backing field or change notification, a view bound to IsEnabled could not react even if the value changed. The class already provides its commands as ActionCommand properties (ZoomMarquee, Pointer, MouseEvent), and it already stores its state in private fields updated through SetProperty. So I will follow that pattern. I will add a backing field that starts at true, which keeps the default behaviour. IsEnabled gets a private setter that goes through SetProperty so bindings are notified. A CloseOverview command sets it to false.

I keep the setter private so that the command is the only way to hide the overview. Reopening it is not part of this task. The view, probably ZoomOverviewView, still needs to wire its close control to CloseOverview and hide itself when IsEnabled turns false. The view locator in the tests needs ZoomOverviewViewModel registered against ZoomOverviewView. A test should build the graph canvas, find the single ZoomOverviewView, close it, and assert that graph.ZoomOverviewViewModel.IsEnabled is false.